In the EcoFrame builder, the protocol version byte comes from a local variable called only "v". A reader cannot tell what it holds without tracing the device-id arithmetic. The variable should carry a descriptive name, and the frame output must stay exactly as it is today.

In Build, the device id is read for the given state. The version is then derived as zero when the id is 256 or less, and otherwise as the high byte of the id. The result goes into a local named v. Its only use is being cast to a byte for frameModel.ProtocolVersion. The single-letter name hides that this value is the protocol version, so the assignment looks arbitrary. I will rename it protocolVersion to match the property it feeds. I could inline the expression into the array initializer, but the named local is clearer. This fits the same naming cleanup going on elsewhere, such as Address becoming address and the misnamed expectedStartByte becoming expectedEndByte.

The edge cases stay the same. The comparison stays <= 256, so an id of exactly 256 still gives 0. The byte cast of id >> 8 is also unchanged. The variable is local, so nothing outside this method needs to change. Existing frame-building tests should still pass as they are. A test could check ids of 256 and 257 to confirm the version byte is unchanged.